Closing a tab asks "Are you sure you want to close this tab?" with Yes/No inside the tab and has to wait there until the user answers. Nothing checks that the call really waits, returns the chosen button and removes the popup afterwards, so a regression would go unnoticed.

MessagePopup.Show takes the message, two button labels and a callback that gets the popup and a MsgCreateAction. It returns a MsgUserAction. Since it has to return the user's answer, it probably keeps the dispatcher running while it waits. The test has to press a button during that wait. If I execute CLeftButton straight from the callback on Show, the answer may arrive before the wait even starts, which proves nothing. So I queue the press with BeginInvoke on the current dispatcher at Normal priority. It only runs if Show is really pumping messages while it waits. Casting CLeftButton to ICommand and calling Execute(null) acts like a click without any real window.

The test should pin two things. The returned answer must be LeftButton. The callback must see exactly Show and then Remove, so the popup is cleaned up once and only once. If Show does not pump messages, this test hangs instead of failing, so I need to check that. I also need to check that the other tests in this class already run on a thread where a WPF dispatcher works.